Plane-type checks in the fire control compare `Key_CurrentPlaneType` against bare integers such as 2. The intent of those magic numbers is hard to read and easy to get wrong. The checks should refer to the named plane types instead. Small readability leftovers nearby should be tidied too, with no change in behaviour.

In PlayerFireControl, the storage-bullet duration is chosen by checking whether `DataManager.GetInt("Key_CurrentPlaneType")` equals the literal 2. The comment explains that type 2 takes its duration from the third plane's level data, and every other type gets 10 seconds. The same pattern appears in ChangeBulletPower with 0 and 1. The project already has `PlayerData.PlaneType` with named members, so I compare against `(int)PlayerData.PlaneType.ZHIJIGUANG` here, and ZHIDAN and SANDAN in ChangeBulletPower. This only preserves behaviour if ZHIJIGUANG's underlying value is 2, so I still need to confirm that in the enum. I keep the stored value as an int and cast the enum at each comparison, rather than changing how the key is stored.

In `_CloseBreakOut` the temporary `fire` local is used only once, so I pass `getFire()` inline. The call order relative to `ReSetBreakOut()` stays the same. A test should pin down that type 2 still gets the level-based duration and other types still get 10.